The find results list always shows every result. Users want a filter bar above it: they pick a named filter, type text, and only the matching results stay in the list, still grouped as before. Long searches are hard to scan without this. Changing the filter or the text should update the list at once.

FindResultsLightweightCollection builds its groups from the source ObservableCollection. Add puts each node into the group path that GroupDescriptions gives it, starting from root. Nothing can keep a node out. The new filter-bar view model exposes FilterPredicate(T) and raises FilterChanged. So the collection needs a hook that takes a predicate, and a way to rebuild when that predicate changes.

I'll add a Filter property that takes a Predicate<object>, which matches the usual collection-view shape. Setting it calls Regroup, so the whole tree is rebuilt against the new test. Add then drops any node the filter rejects before it computes the group path. A null filter means every node shows. Regroup already walks the source, so I filter at insertion and don't prune groups afterwards, and empty groups never get built. A node added to the source later also goes through Add, so it is filtered too. Whoever handles FilterChanged probably has to set Filter again to force the regroup, and that wiring still needs a look. Tests should cover: a null filter keeps all nodes; a rejecting filter leaves no group for excluded nodes; reassigning Filter rebuilds root.